The logistics controller is hard to read. Many locals carry names that say nothing, such as `lc`, `l`, `aryRet1`, `ss`, `a` and `b`, and a delivery-template repository is called `posRepository`. A few expressions also do needless work: `?? null` on request values, `.ToString()` on values that are already strings, and an explicit cast on the template's valuation. I want the controller actions cleaned up so each name says what it holds and the redundant expressions are gone. Every action must behave exactly as it does today, including its JSON results and its "on" and "repeat" responses.

This is a readability pass over the controller with no intended change in behavior. The actions that fetch a logistics company or a mail address store the service result in `lc` or `l` and pass it straight to `Json` with `DenyGet`. The three bulk-delete actions each deserialize `srt` into a `List<string>` named `aryRet1` and hand it to `AllDeleteLogistics`, `AllDeleteMailAddress` or `AllDeleteTransportation`. In the add-template action the repository is `posRepository`, which suggests a different entity, and the parsed start and additional fees are `a` and `b`. In the edit action, the template found by name is `ss`.

I'll rename these after what they hold. The fetched objects become `company` and `address`, the deserialized lists become `ids`, the repository becomes `templateRepository`, the parsed fees become `startFeeAmount` and `addFeeAmount`, and the name lookup becomes `sameName`. That last name reads naturally in the duplicate check, where `sameName.ID != ID` returns "repeat". The edit action already declares a local `templateRepository`, but that is a separate method, so reusing the name in the add action causes no clash. All these renames are method-local, so nothing outside the controller is affected.

Next are the redundant expressions. `Request["InsuranceRate"] ?? null` is the indexer value itself, because coalescing to null is a no-op, so I'll drop the `?? null`. `StartAddFee` and `StartFee` come from the request indexer and are already strings, so `.ToString()` on them adds nothing as long as they are non-null. `(int)template.Valuation` loses its cast only if `Valuation` is a plain `int`. If it is `int?`, removing the cast would not compile, so I need to check the entity's property type before changing that line.

The `.ToString()` removal has one edge case. On a null string, `.ToString()` throws, while a plain assignment stores null. Here that difference cannot happen. `double.TryParse` on a null or unparseable value leaves the output at 0. Either amount being 0 removes the template, saves, and returns "on" before the fee fields are assigned. Any iteration that reaches `fee.AddFee` or `fee.StartFee` therefore has both strings parsed to non-zero values, so neither is null, and the assigned values are the same as before.

I'm deliberately leaving other awkward spots alone. That includes names like `GetMailAddRess` and `srt` and the mixed casing of locals such as `InsuranceRate` and `Valuation`. Renaming action methods or request parameters would change routes and client-facing names, and the point here is no outward change. Likewise I'm not touching control flow, the save logic, or the `try`/`catch` blocks. Mixing logic changes into a rename pass would make it harder to verify.

For testing, the goal is to pin down that behavior is unchanged. The company and address lookups should return the same JSON for a known ID. Each bulk-delete action should deserialize a JSON array of IDs and pass the same list through. Adding a template with a zero or missing start or additional fee should still remove the template and return "on". A valid add should persist fees whose `StartFee` and `AddFee` equal the submitted strings. Editing with a name owned by another template should still return "repeat", and the edit path should still read `Valuation` from the stored template. A successful build also confirms the cast removal matches the property's type.